The generated protobuf `Write` methods in this serializer start with an exact-type guard. Its comparison is cluttered with `(object)` casts that add nothing, and the same noise appears across the sibling serializer files. This makes the guards harder to read and review, and it differs from how the comparison would naturally be written. I want these checks, and the similar casts elsewhere in the serializers, written plainly. Behaviour must not change: the exact type still serializes to the same bytes, and any subclass still fails through `ThrowUnexpectedSubtype`.

Each `Write` method here, for `XyzbResult`, `XyzbResults`, `XyzInfo`, `YaFen` and `YaFenS`, opens by comparing `instance.GetType()` with `typeof(...)` of the declared type. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype`, so a subclass is rejected instead of being written as the base type with only the base fields. Today the left operand is cast to `object` first. With one operand typed `object` and the other `Type`, the compiler cannot use `Type`'s own inequality operator. It falls back to a plain reference comparison, and it may warn about a possible unintended reference comparison. The cast is leftover noise, not something the logic relies on.

I plan to drop the cast so the guard reads `instance.GetType() != typeof(X)`. That comparison then uses `System.Type`'s inequality operator. For ordinary runtime types I expect it to agree with reference identity, because each loaded type has a single `Type` object. So the guard should accept and reject exactly the same instances as before. I considered two other forms the code suggests. One is casting both sides to `object`, as a sibling file does. The other is `((global::System.Object)instance).GetType()`, as another sibling does. Both keep the clutter without gaining anything, and the goal is one plain form across the serializers. The thrown call and its arguments stay as they are, including the second `instance.GetType()`.

The edge cases are small. A null `instance` makes `GetType()` throw whether or not the cast is there, so nothing changes. One case needs a check. The sibling form that cast `instance` to `System.Object` before calling `GetType()` would matter only if a protocol class declared its own `new GetType()` member. I probably expect none do, but I will check the `ALLATRO.Protocol` types before relying on that. The comments about exact-type rejection stay accurate. So do the notes on `YaFen` writing lights and score even when zero, and on `YaFenS` writing each element as a field-1 sub-message.

The same cleanup belongs in the other serializer files so they stay consistent. In the `SociatyApplys`, `SocityInfo`, `SocityInfos`, `SynchroInfo`, `SysRoomState`, `RankRecords`, `RealTimeChat` and `ReceiveMsgs` writers, the guard becomes the same uncast comparison. In the `HorseRaceSysInfo` reader, the `(object)` cast on `ProtoReader.NoteObject` arguments can go, since the parameter presumably already takes an object. There the numeric `(global::ProtoBuf.WireType)2` and `(WireType)0` should also become the named `WireType.String` and `WireType.Variant` members. That assumes those names map to 2 and 0 in this protobuf-net build, which the existing `WireType.Variant` use in this file's `YaFen` writer supports for at least one of them. The remaining files need the same pass.

Tests should pin down unchanged behaviour. Serializing an instance of each exact type should produce the same bytes as before. For example, a `YaFen` with lights 0 should still emit `08 00`, and a non-zero sum should still be written. Passing a subclass of any of these types should still reach `ThrowUnexpectedSubtype` rather than silently writing the base fields. On the reader side, packed and unpacked repeated int32 input for `HorseRaceSysInfo` field 1 should still decode to the same list.